The ledger-building code in the DAL uses throwaway or misleading local names such as testPlan2, which actually holds the joined plan-and-record ledger rows. That makes the join logic hard to follow. Rename these locals so they say what they hold, with no change in behaviour.

In this YS ledger method, the join of the plan list with the grouped data is stored in testPlan2. That variable is not a plan at all. It holds plan/day pairs already ordered by TestDate descending and projected into the fields the ledger loop reads. The foreach then turns each one into a TTestLedger. The name suggests a second version of testPlan, which misleads anyone reading the serial-plus-TestModeCodeTag.YS join. I'll call it ledgerRows. The sibling KS and ED ledger methods are getting the same treatment, which gives the three methods a shared vocabulary.

This is a pure rename. The join key, the ordering and the projection stay as they are, so behaviour cannot change as long as both the declaration and the foreach use are updated. I'll check that nothing else in the method still refers to testPlan2. A test isn't really needed. If one exists, it should confirm that the ledger output for a known plan and record set is identical before and after.